Opening a list screen from the main menu has no end-to-end test against the real database. Today only the screen-configuration lookup for menu option names is checked, so a regression in actually opening "USState_List" as a tab and filling its grid would go unnoticed. Worse, a failure there can raise a modal message box that hangs the test run instead of failing it.

The existing tests in MenuOptionTests only check MainForm.GetScreenConfigurationType, which maps an option name to a configuration type or to Nothing. Nothing drives MainForm.OpenMenuOption through to a real tab. I want a test that opens a data layer on the local test database when RENNONOR.DataLayer is still unset, asserting that SignIn.OpenDataLayer returns no error. It then loads user 1 into WFSV.CurrentUser and points App.MainForm at a fresh MainForm, putting the old one back in a Finally block. Then it opens "USState_List". The ScreenDock's CurrentScreen configuration should be a Screens.USState.List.Configuration, and its grid should hold between 51 and 100 rows. The seed holds the 50 states, DC and the territories, so a range is sturdier than an exact count.

The risk is that a failure during opening probably shows a message box, and a modal box blocks the test thread. A WinForms Timer on a 500 ms interval closes the last open form that is not the main form, so the test fails instead of waiting. This path also runs into Mono's TabControl failing when the selected last page is removed. For that, ScreenDock selects another page, or none, first and skips the lock while doing so. I also need to add the RalnoRo.WinForms and TELRAREL.Common.Helpers imports.